Returning from a video to the movie theater, the Play All button's icon does not show its proper art. The theater page should show the thumbnails and Play All full size, with Play All's icon drawn as its intended sprite.

This table maps each UI bundle to the component paths the host wires up. For "Pages/MovieTheaterUI", the Play All icon at "Mask/Content/ButtonWithParameters/PlayButton/Icon" is listed only as ":Image". That makes it an Image component, but nothing tells it which sprite to use. So the icon probably has no sprite of its own, and that is likely why it looks wrong when the theater comes back after a video. The table already has a way to set a property value on an entry, the "Component.property=value" form. I want to use that to set Image.sprite to theater_play_all on this one path. That is better than handling the icon in code somewhere else. The Play button, the thumbnails and their icons all keep their current entries.

I still need to check that an asset called theater_play_all exists and that the parser reads Image.sprite in this form. The new test opens the theater as a student and taps "Video 11", then taps the video's BackButton. It then waits for MovieTheater and checks that "Video 11", "Video 12" and "PlayButton" all reach localScale one. That covers the return trip and the full-size layout. It does not look at the sprite itself, only at the grown-in sizes.